The login and authentication code is hard to read and review. Parameters, locals and pattern variables use terse abbreviations that say little about what they hold. There is also some dead weight: a settings property assigned to itself, a helper object stored in a variable that is never read, and a redundant delegate cast. None of this changes behaviour, but it slows down anyone who reads the code and hides what actually matters. Please tidy the login window, the login control and the connection code so that names are descriptive and no-op code is gone, with behaviour exactly unchanged.

Today the login control's constructor takes `intBase`. The password adorner check keeps `GetAdorners` results in `ads`, and both hyperlink hover handlers match the sender as `hl`. The login window has the same `intBase` parameter and the same `hl` handlers, plus a `wih` for its `WindowInteropHelper`. The connection code uses `aw` for the `AuthenticationWindow`, `i1` for the native `nint` handle and `em`/`em1` in the exception collection handler. I'm renaming all of these to full names such as `integrationBase`, `adorners`, `hyperlink`, `interopHelper`, `authenticationWindow`, `windowHandle`, `item` and `exceptionMessage`, so matching code reads the same across files. These are local or parameter renames. Callers pass constructor arguments by position, so nothing outside should break, but a quick search for named arguments `intBase:` is still worth doing.

There is also dead code. In the control's settings write-back, `UserName` is assigned to itself. I'm dropping that line, which is only a no-op if the `LoginSettings.UserName` setter has no side effects like change notification or persistence, so I need to check that setter first. In connect and disconnect, the `WindowInteropHelper` is bound to `helper` and never read. Setting `Owner` in the initializer is the whole point, so I'll keep the object creation as a plain statement rather than deleting it, because deleting it would drop the native owner. The `(Action)` cast in the `Dispatcher.Invoke` call should be redundant, since a statement lambda that returns nothing should bind to the `Action`-with-priority overload. I need to confirm it compiles without ambiguity against the `Func<T>` overloads.

Behaviour must not change. Useful checks: the password placeholder adorner is added only once when `Loaded` fires again; hovering a hyperlink still swaps between the active and passive brushes; a dialog opened with a native handle still gets that owner; and after saving, the stored user name is the same as before.